Three King Angel and wall-avoidance behaviours are wrong. The boss's wing arrows can fly with their sprites turned away from the way they travel. When the player drops far below the boss during its slash, the boss moves on to its laser but the super blade stays out. Away from the world origin, enemies do not steer off a wall beside them. All three should be fixed and covered by the enemy tests, so that arrows face their flight, the blade goes when the slash ends, and avoidance works anywhere on the map.

The enemy tests already check the wing volley: five arrows with damage 5, spread angles of -24 to 24 degrees, and speeds between 13.5 and 14.5. Nothing checks which way each arrow faces. The brain takes the rotation sign from the spread angle, not the side the arrow flies to, and moves the arrow with Translate in its local space. A sprite can end up pointing wrong while its velocity is correct. I'll make the sign come from direction.x and offset the arrow in world space. In the test, every arrow's transform.up should have a dot product above 0.9 with its normalised velocity. That checks facing without tying the test to exact angles.

For the slash, when ChooseAttack(true) re-picks an attack that is not Slash, the SuperBlade should be hidden at once and CheckState run in the same tick, so the blade cannot linger for a frame. In the test I'll store the player's spot, place the player 6 units straight below the boss, and run one frame. The blade must be inactive after that single frame, not after a longer wait. Then I wait for LaserBeam to come on, move the player back, and wait for the blade to return, so the stun and health checks after it still run.

The avoidance casts in AIBrain end at Vector2.left * 30 and similar. Those are points in the world, not offsets from the handle. Near the origin they still run roughly straight, which is probably why the existing wall case at -10.2 passes. Far away they slant and can miss a thin post. The fix adds the handle's position to each end point. To test it, I reuse the wall as a post of radius 0.1 at (6.4, -4.5) and place the enemy at (8, -4.5) with the player above. After 0.2 seconds the enemy's x velocity must be above 0.3, pushed right, away from the post.